The chest scene gives every reward the same drop chance: each item in the normal chest gets 100 divided by its 28 entries, and each item in the special chest gets 100 divided by its 6. The real chests use uneven odds. In the normal chest the first 8 rewards are at 5 % and the rest at 3 %. The special chest's six rewards are at 30, 25, 20, 10, 10 and 5 %. The scene should use these odds so that any percentage shown or used in the chest UI is realistic.

Today the `Rewards` helper builds an `InfoElementChest` for each `GiftCodeType`. It sets `quantity` to the base quantity plus `i % 3 * 5` and `percent` to `100f / types.Length`. So the normal chest gets 28 equal, fractional shares and the special chest gets six equal shares. The uniform split comes from that single expression, which ignores which reward it is building.

I'll keep one helper and let each caller supply the odds as a function of index, so `Rewards` takes a `Func<int, float>`. The normal chest's odds follow a simple rule: index below 8 gives 5, otherwise 3. A lambda expresses that more clearly than a 28-entry table. The special chest's odds don't follow a pattern, so they go in a small static array indexed by position. I considered adding per-chest parameters such as a threshold and two values. That would fit only the normal chest and would still need a separate path for the special chest.

The edge case is the array length. It must match the special reward list, or the lambda will index past its end. The comment says there are 6 special rewards and the array holds six values, but I'll confirm this against `SpecialRewards`. The totals check out: 8×5 + 20×3 = 100, and 30+25+20+10+10+5 = 100. Using `Func` may need `using System`, which I still need to check at the top of the file. I'll update the doc comment, since it no longer describes the odds accurately. A test should pin the per-index percents in `listItemNormalChest` and `listItemSpecialChest`, their sums of 100, and that quantities are unchanged.